In the module connection window, wiring either port of the optic4 module records the chip as "ultrasonic". Whatever reads that chip name later is then told an ultrasonic module is attached rather than optic4. Also, after undoing connections with Back, the OK button becomes enabled even though fewer than two lines are connected. Optic4 connections should be recorded as optic4, and OK should only be usable when the connection is complete.

In the port selection handler, the optic4_p2 case (p1/p2 = 51) and the optic4_p1 case (p1/p2 = 52) set lastline and the port number correctly, but both assign chip1 or chip2 = "ultrasonic". This looks like a copy-paste slip from the ultrasonic case. The fix is to set "optic4" in both branches of both cases, first and second line. Whatever consumes chip1 and chip2 probably compares against this name, so I still need to check that "optic4" is the exact spelling it expects. The related parser fix corrects the 0x16 addresses for gas, laser and extra under t1/t2 == 102. That fix sits in another file and does not touch these strings.

In the undo routine, the code ends with "if(line_count<2) ok_btn.IsEnabled = true". That is backwards: after an undo, fewer than two lines means the setup is incomplete, so OK must be disabled. The back_btn check at zero stays as it is. The other option would be to re-derive button state in one place, but flipping the boolean is the smallest correct change.

A test should pick optic4 on each port and assert that chip1 and chip2 equal "optic4". It should also connect two lines, press Back once, and assert that OK is disabled. Pressing Back again should disable Back as well.